Code written against the TalriVex model refers to object relations by names that the Relation enum does not have. Some names are just other names for relations we already have, such as containment, the link relation, the main channel and temporary links. Others have no code in the dictionary at all. Because of this, those callers do not build. Every one of these names should resolve. The alternative names should mean exactly the existing relation, and existing relation values, saved data and comparisons must not change.

The Relation enum gives explicit codes to some relations: Any is -1, Contains is 0, LinkObject is 4, ChannelMain is 5 and TemporaryLink is 255. Other members, such as NeededParentObject, have no explicit value and take the one after the previous member. Callers use names like Containment, Owning, DLMSAgentRelation, MainBranch, Temporary and ПравилоAllowManyParent. None of these exist, so the references fail.

Where a name means an existing relation, I make it an alias of that member rather than giving it a new number. The value stays the same, so stored relations, equality checks and anything keyed on the code keep working. Names with no dictionary code, from Affiliation through EdgeSide, get explicit values from 1000 up. That block is meant to sit outside the ranges already in use. I still need to confirm that the classifier-interpretation relations and anything else in the enum never reach 1000 to 1011.

The main edge case is implicit numbering. The alias ПравилоAllowManyParent sits right after NeededParentObject. The next member therefore still gets NeededParentObject + 1, exactly as before. The new block ends at EdgeSide = 1011, and the classifier section comes right after it. If the first classifier member has no explicit value, it would move to 1012, so I must check that it has one. Aliases also make ToString and Enum.GetName ambiguous for shared values. A switch that lists two names for the same value will not compile. Code that formats relations by name needs a look. Tests should check three things: each alias equals its target, the new values are distinct, and members after every insertion point keep their old numbers.